The smoke checks for link destinations, the eBiblos linked copy and list numbering still call older local fixture helpers, so they are out of step with the shared list and link fixtures used elsewhere in the smoke checks. The eBiblos linked-copy section is also a pile of long inline lambdas over shared captured state, which makes a failing check hard to trace. I want these checks to build on the shared fixtures and the linked-copy checks to read as named steps over one explicit set of inputs. The test names and what each test asserts must stay the same.

Each destination check starts from WordBodyHyperlinkFidelity with one URI: an internal "#target", external https addresses, a mailto, and an "unsupported:" scheme. The numbering checks use DocumentWithLists, a local Paragraph(text, id, start) helper, ReadListDocument, AssertListsRoundTripEqual and DocumentLogicalListNumbers. The shared partial already has OrderedListItem, ListDocument and ReadListFlow, and they do the same jobs. ListDocument wraps paragraphs in a DocumentContent titled "Elenchi". ReadListFlow calls WpfRichAdapter.Read with the document's own title and author. So I have two vocabularies for one fixture, and I want these checks on the shared one. A sibling file is already moving from Content to AddressDocument for the same reason.

The destination checks switch to BookmarkedLinkDocument with the same argument. In the cell test the `with { Tables = ... }` expression stays, because it works on whatever record the helper returns. The list checks use ListDocument, OrderedListItem, ReadListFlow, AssertSameListData and ListOrdinals. One mismatch matters here. The local Paragraph helper was called with only a text, as in Paragraph("Uno") and Paragraph("Precedente"), but OrderedListItem currently requires an id. I'll give its id parameter a null default, typed as string?. A null id already means "no sequence identity", and ListStartNumber staying null already means the default start, so the default adds no new meaning. The restart test that passes null explicitly with a start value keeps working. The "Normale" and "Corpo" checks still use a plain `new Paragraph(..., ParagraphStyle.Normal)` inside ListDocument, because they need a non-list paragraph.

In the eBiblos linked-copy section, every test is a lambda that closes over before, all but the font check also over source, and, in spirit, sourceCopy. The comment above sourceCopy says it exists to catch a writer that changes the source buffer in place. I'll collect source, sourceCopy and before into one LinkedCopyScope object, create it once, and pass its methods to test: VerifyEmptyThenRewrite, VerifyUnchangedPass, VerifyChangedDestinationRejected, VerifyChangedFontRejected and VerifyLegacyApiRejectsLinks. The Unicode growth and shrink loop needs the per-iteration value too, so a small LinkedValueScope holds the value and the shared scope and exposes VerifyValue. I prefer this to keeping the lambdas and only pulling out local functions. The shared inputs become explicit fields that each check visibly depends on, and a stack trace then names the check instead of an anonymous closure. The test titles stay exactly as they are, so reports and any filtering by name are unchanged.

The method bodies need care. I intend to move each lambda's logic over as it is: the emptied-then-rewritten write chained over the first output rather than the source, the 60,000 repeated widths on the unchanged pass, the LinkSourceProfilesEqual comparisons, and the three paths for the longer text. Renaming the tests to fit the method names is not the goal, so every Exception and Assert message should stay the same.

One edge case is in the loop. Each iteration has to create its own LinkedValueScope with its own value. A single scope would make both tests see the last value. The loop variable comes from foreach, so building the object inside the loop body gives the right per-item value.

To check the move, I'll compile, then run the smoke checks and confirm the same test names appear and pass. For the lists, the checks that pin behaviour are the sequences [9, 10, 1], [20, 21], [9], [1, value] and [4, 4], along with the JSON shape for the historical case. Those show that OrderedListItem with a defaulted null id behaves like the old helper. For the linked copy, the unchanged pass must still return the source byte for byte. I'll also check whether anything else still calls the old local helpers before I remove them.